The test suite for the add-sibling command on the structured view of the recipe definition editor has two separate tests for closely related behaviour. Each one opens a session, opens the editor and toggles the structured view. Please fold the empty-row case into the existing sibling test so the suite is leaner while still covering both behaviours.

The existing test already opens a session, opens the "App.RecipeMan.Structs" editor, shows the structured view inside try/finally, and takes a `RecipeVariableAddSiblingCommand` as `sibling`. With it, the test checks that "bRun" is added as "GVL.bRun" and that two arguments throw `BatchTooManyArgumentsException`. The separate test `AddSiblingOnTheEmptyRowOfTheStructuredViewAddsTheVariableAsNamed` repeats that setup and teardown only to select the last root row, which is the empty one with no variable path, and add "GVL.bRun". I'll move that check onto the end of the first test, reusing `sibling` and the same editor, and delete the second test.

One catch is that "GVL.bRun" already exists by that point, because the first part of the test added it. Asserting on the last name again would then not prove that the empty-row add did anything. So I'll use a different name, "GVL.sName", and assert that it becomes the last variable name. The assertion still has to show that an empty-row sibling is added exactly as named. I'll update the comment to say that.